When a Dapper-backed model's insert violates a unique index, the service reports a generic error instead of the entity's duplicate code (for example CustomerEntityDuplicate). Duplicates should come back as the proper duplicate error, so callers can tell a conflict apart from a real failure.

The Dapper model test adds customers through Crm.Add and Crm.AddList, then moves on to Get and Update. Nothing checks what happens when an insert breaks a unique constraint. The probable cause is in the exception mapping. The simple repository's GetException only recognises a PostgresException with SqlState 23505 when it is wrapped in a DbUpdateException, which is the EF path. Dapper raises the driver's exception directly, so that condition never matches and the error falls through to the generic Error(e). I plan to unwrap the inner exception only when a DbUpdateException is present, and otherwise test e itself. The history repository needs the same check for a bare PostgresException, placed before the SalException fallback.

In the test, after the initial inserts, I create a unique index on customers(email) and add ann@example.com a second time. The test should pin down that the response Code is CustomerEntityDuplicate. For AddList on history models, a separate test should confirm that a duplicate inside the batch leaves nothing stored.